The text driver mishandles its connection string. The file path is lower-cased, so files with upper-case letters in their name or folder fail on case-sensitive file systems. A ";" or "," separator given through "Split:" is also lost. A connection string read from one driver should work when set on another and give the same columns, whatever the path's case or the chosen separator.

The ConnStr setter splits the whole string on every ';'. A "Split:;" part is therefore cut apart, and the ';' separator never arrives. It then lower-cases the first part and strips "file:", which mangles any path with capitals. The split part is lower-cased too and split on ','. Each item contributes its first character, so a "," separator becomes two empty items and adds nothing.

I'll split only on the first ';', so the file part still cannot hold ';', but the Split part keeps its own ';'. I'll drop the prefixes case-insensitively rather than lower-casing the string, and keep the path as given. For the separators, I'll first unescape "\t" and then take every other character, since each separator is one character followed by ','. That lets ',' and ';' serve as separators.

The test helper's comment about lower-case names no longer holds. The helper should now write "Data.txt" inside a mixed-case temp folder. A theory should set a connection string on one driver and copy its ConnStr to a second one. It should cover no split, ",", and ";", and check the exact field names, which pins both the path and the separators. The default case probably splits on both ',' and ';'.